The DRDA parameter-reading code has misleading names. A method called SendPackage does not send anything; it only reads pending extended data. Its second argument is an opaque "flag", and the section markers are called l and m. Please rename these so the code reads honestly. Behaviour must not change.

Today SendPackage(section, flag) just forwards to ReadExtendedData(section, discard). The caller in the other file also carries a comment about "packages that were flagged l but not m". When the data length is read for the LOB types (DbClob, Blob, and probably the others in that case group), the code sets section.l to true. ReadExtendedData sets section.m to true right after it looks up the described parameter. So l means "this parameter has extended data" and m means "it has been read". The caller's loop runs when no columns came back and reads whatever is still pending. Nothing in that path sends anything.

I'll rename the method to ReadPendingExtendedData, the parameter to discard to match the callee, and l and m to HasExtendedData and ExtendedDataRead on ParamTypeInfo. I'll also reword the caller's comment and update the call site. Other uses of l, m or SendPackage probably exist in files I haven't opened, so I'll search for them. The compiler should catch any I miss. This is a pure rename, so the existing tests for LOB parameters with no returned columns should still pass unchanged.